In the customs editor opened from the "configure using customs" dialog, the list of titles can lose its first entry. If a user opens the Titles list, clicks another row and saves, the first title comes back wrong instead of as it was loaded. Opening, clicking around and saving must leave the saved titles exactly as they were loaded.

When dlgCustoms has a title set in m_strCustoms, it loads the grid with populateGrid and shows the title in StatusLabel. The grid uses EditOnEnter, so the first cell is probably already in edit mode before the rows are filled. Its editor control then still holds the text from before the load. Moving the current cell to another row commits that old editor text back into row 0, and tsBtnSave then writes it out, so the first title in Titles.dat is wrong. I could clear or end the edit before populating, or turn off EditOnEnter, but that changes how the grid behaves for users. Calling GridData.RefreshEdit() right after populateGrid is smaller: the open editor picks up the loaded value, so a commit from leaving the cell writes back the same value. It goes inside the same non-empty check, so a dialog with no title set behaves as before.

The test drives the real flow. It starts StartConfigUsingCustoms, opens dlgConfigUsingCustoms and selects index 0 in ComboCustomTitles, which opens dlgCustoms. Inside that dialog it sets the current cell to row 2, clicks save and closes. It then reads Customs\Titles.dat from the prefs folder and checks that it holds exactly "Norm", "Supplier", "Finish" in that order.